Stopping the RADIUS service returns as soon as the socket and the completion queue are closed, while worker threads may still be processing packets in the background. OnStop should not return until every worker thread has actually finished, so that shutdown is orderly and no work continues after the service reports it has stopped.

OnStart creates bufferCount background threads running WorkerThread, but it keeps no reference to them. OnStop closes udpSocket and calls mIOCP.Close(), then returns right away. The threads are background threads, so nothing holds the process open for them. They may still be handling a buffer or waiting on the queue when the service claims to be stopped. To wait for them I need their handles, so I keep them in a workers array sized bufferCount and Join each one after closing the queue. Polling a counter or using a separate event would also work, but Join on the threads already created is the simplest.

Join only returns if every worker leaves its loop. There is a race: a thread that calls Register after Close could get a live handle and wait forever. In the same change, Register returns an already invalid handle once the queue is no longer running. A test should stop the service, including immediately after starting it, and confirm that OnStop returns and every worker thread has ended.